In the equipment-experience item selection panel, the counters in IsFullSelect and IsSuccess are named with the vague `num`. Readers can't tell at a glance what is being counted. Give them descriptive names that follow the project's Hungarian-style convention. Behaviour must stay exactly the same.

Both IsFullSelect and IsSuccess count selected items and compare that count against m_maxSelectCount with >=. IsFullSelect counts entries of m_defaultSelectList greater than zero. IsSuccess counts entries of m_itemList whose gameObject is active and whose isSelect is set. In both methods the local is just `num`, so it isn't clear that it holds the number of selected items. I'll rename it to nSelectCount in each method, which matches the `n` prefix style used elsewhere, such as nAmount and nPrizeType. Nearby classes are getting the same kind of cleanup, where `num` and `flag` become names like nRankUp, bFound and bVisible.

This is a pure rename of a local variable. The loop bounds, the conditions and the >= comparison stay untouched, so no caller can observe any change. Each method declares its own local, so using the same name in both causes no clash. Nothing outside these two methods refers to these locals, so nothing else needs updating. A test needs only to confirm the file still compiles and that the full-selection and success checks return the same results as before for a few fixed inputs.